The dashboard data payload breaks on machines with Indonesian (or other comma-decimal) regional settings. Values such as omzet, laba, terjual, sisa and tagihan are written into the JSON text with the current culture's formatting. A decimal like 1234.5 comes out as "1234,5", so the JSON is invalid or the numbers are misread. The daily sales, top 10 products, critical stock, customer receivables and expiry watch sections should always give JSON that parses correctly and has the same numbers, whatever the Windows locale is.

Each dashboard section loops over its DataTable and adds one JSON object per row to a StringBuilder. It uses an interpolated string and puts values like dr["Omzet"], dr["Laba"], dr["Sisa"] and dr["Tagihan"] in directly, with no quotes. Later, TrimEnd takes off the trailing comma. An interpolated string formats each hole with the current thread culture. For decimal or double columns under a culture like id-ID, that means a comma decimal separator. Because the number sits inside an object literal that is already split by commas, the result is broken JSON or shifted fields. Integers are mostly fine, but any fractional omzet, laba or tagihan is not.

The smallest fix that covers every hole in a template at once is to wrap each interpolated string in FormattableString.Invariant. I thought about calling ToString(CultureInfo.InvariantCulture) on each value. That works, but it is noisier, and it is easy to miss one field when a column is added later. Setting the thread culture globally would change how the rest of the UI shows numbers and dates, and the app probably wants those local. Moving to a real JSON serializer is a larger rewrite than this bug needs.

Edge cases: the tgl field already uses an explicit yyyy-MM-dd format. Under the invariant culture it also stops depending on the local calendar, so the output should not change for the usual Gregorian setup. exp_date is different. It is put in without a format string, so its text will change from the local default to the invariant default (month/day/year with time) if the column holds a DateTime. The dashboard script that reads exp_date probably needs a look, or it should get an explicit format too. The payment-method section between the daily and top-10 loops should be checked for the same pattern. The string fields like produk and pelanggan do not change.

A test should set CurrentCulture to id-ID and feed rows with fractional decimals, such as an omzet of 1234.5. It should then check that each section's text, wrapped in brackets after the trailing comma is trimmed, parses as JSON and gives back the same numbers. It should also check that empty tables still give empty arrays.